The medication search controls keep their content-loading and search hooks (InitCustomContent, ProcessCatalogSearch, and the related simple-search and async-init hooks) reachable only from subclasses. Other code in the same assembly, such as coordinating code or tests, needs to call them directly without changing how they behave.

Right now these overrides are declared protected, so only derived controls can invoke them. The base hooks are being widened to protected internal so in-assembly code can trigger a catalog search or a content reload directly. C# requires an override to repeat the accessibility of the member it overrides when both sit in the same assembly. Every subclass override therefore has to become protected internal too, or the build fails. I'm only widening visibility, not calling these from new places, so the bodies stay as they are. Reload still starts asynchronously, and a long search object is still treated as a new patient ID.

Other overrides of these hooks in the project still need checking. Any I miss will break the build. If a base class lives in another assembly, its overrides must stay protected. A test should call the hooks from inside the assembly and confirm search and reload behave as before.